The two statistics flags are misnamed: the setting that decides whether usage statistics are collected and reported is called IsBusy, and the extended-method setting is called IsClosing. The names say nothing about what the flags do, so readers misunderstand the reporting gate. The flags should carry names that state their purpose, and behaviour should stay unchanged.

Right now the private locked properties IsBusy and IsClosing wrap the CollectStatistics and CollectStatisticsExtMethod settings. Init loads them from the provider when the keys are present and writes them back. It creates the stat manager only when IsBusy is true. The reporting gate returns IsBusy once the manager is initialized. The storable defaults are also taken from these runtime values. None of this has anything to do with being busy or closing. I am renaming them to StatisticsEnabled and ExtendedStatistics, and the backing fields with them. I am not adding new properties beside the old ones, because that would leave two names for the same state.

The test that switches the detailed-report gate through reflection looks the property up by its string name. The compiler will not catch that, so I have to update the string and the comment by hand. Otherwise GetProperty returns null and the test fails with a null reference instead of checking the gate. The test should still show that reportItemDownloadedDetailed is dropped when the flag is false and counted once when it is true. I will also look for any other reflective lookups or comments that use the old names.